The stock-in list needs two things users rely on. Searching it by product name should find orders that contain that product and none that don't. A stock-in that was hung as a draft should appear in the draft list and open with its lines intact. Finishing it should turn it into a real order that clears the draft and updates stock remains. Otherwise drafts pile up or are lost.

I read the third argument of `StockInOrderService.GetAllByPage` as a keyword and the fourth as the status: 0 means a committed order and 1 means a hung draft. The keyword probably has to match the product names on an order's lines, not only header fields. I want a search for "苹果" to return the existing order and a search for "梨" to return nothing. I still need to check how the service builds that filter today, and whether the keyword reaches the item level at all.

For drafts, the flow I want is short. `HangStockInOrder` saves the order. The draft then shows up under status 1, and `FetchStockInOrder(draft.Id)` returns the full `StockInOrderVo` with its items. Passing that object straight into `AddStockInOrder` should complete it. The obvious other approach, committing a fresh order and leaving the draft alone, would leave a stale duplicate. So submitting a fetched draft should consume it, and the draft list should be empty afterwards. The fetched line must keep its amount as a long, 3, so it matches the hung input. Stock remains should then show exactly 3 for that product, which proves the draft itself never counted toward stock and the order was not booked twice. The tests should pin each step: the keyword hit and miss, the draft listed, the fetch round trip, the draft gone after submit, and the single remain of 3.